The Facebook login button keeps its chosen font in a private instance field named FONT. That name reads like a constant, yet the value is set per instance in the constructor from the button's shape. This misleads readers and clashes with the underscore-prefixed private fields around it, such as _dotsLabel and _loginButton. The field should follow the class's private-field naming. The Google+ login button has the same field and should match. Behaviour must not change.

Right now FbLoginButton declares `private string FONT = null;`. The constructor assigns it MenuPresets.Font18 when the shape is ButtonShape.Square and MenuPresets.Font25 otherwise. It is then read in two places: when the constructor builds the _dotsLabel Label, and inside _CreateButton, which passes it to the SlicedButton constructor for both the login and the optional logout button. So it is mutable per-instance state, and the all-caps name wrongly suggests a compile-time constant like SQUARE_SIZE or RECTANGLE_SHORT_SIZE.

I'll rename it to _font, which matches _dotsLabel, _loginButton and _logoutButton. I'm not making it readonly or a const. It can't be a const because it depends on the constructor argument. Readonly would probably work, but the task is only the naming inconsistency, and a pure rename is the least risky change. Order still matters: the assignment to _font has to come before the first _CreateButton call, because that method reads the field. Keeping that ordering preserves the current behaviour.

Every use inside the class gets updated: the declaration, the constructor assignment, the Label construction and the SlicedButton argument. GooglePlusLoginButton has the identical pattern, so I'm renaming its field the same way to keep the two classes parallel. Since the field is private, nothing outside these classes should reference it, though a quick search for FONT is still worthwhile. There's nothing new to test. Existing checks that a Square button gets Font18 and the rectangle shapes get Font25 should still pass.